The chart's time labels for hour, minute, second and tick intervals use a 12-hour clock with no AM/PM marker, so 1:00 in the morning and 1:00 in the afternoon look the same on an intraday axis. Labels should use a 24-hour clock in both the short and long forms.

Separately, moving a time backwards by a fractional number of bars on year or week charts goes too far. For example, -1.5 weeks lands about 2.5 weeks back. Negative offsets should mirror positive ones exactly, so that going back 1.5 bars undoes going forward 1.5 bars.

In the interval format switch, the Hour, Minute, Second, Tick and TickRange cases all build their pattern from "hh". That is the 12-hour specifier, and no "tt" designator follows it, so the label loses the half of the day. Changing to "HH" in both the Short and long variants fixes this. The date-only cases (Day, Month, Week) are not affected. Adding "tt" would also remove the ambiguity, but it makes labels wider, and 24-hour time is the usual choice for trading charts.

The offset code has a different bug. For Year and Week bars it multiplies n by BarInterval.Period, takes the whole part with Math.Floor, and takes the fraction with n % 1. In C#, % keeps the sign of the dividend, so for n = -1.5 the fraction is -0.5. Math.Floor, however, rounds toward negative infinity and gives -2. The whole and fractional parts then add up to -2.5 instead of -1.5. Both parts need to split n the same way, which means truncating the whole part toward zero. I do that by flooring the absolute value and reapplying the sign. Math.Truncate would do the same job, but this form is explicit about the intent. With this split, a negative frac turns into negative ticks or days, and the total comes out right. Integer n and positive n behave exactly as before. In the Week branch the local is named days although it counts weeks and is multiplied by 7. That is confusing but harmless, and I'm leaving it alone. The other interval branches in this method probably need a look for the same Floor and % mismatch.

Tests should pin a few things down. A 13:05 timestamp should format as "13:05" in short form and with the date in long form. Offsetting by -1.5 weeks should equal subtracting 10.5 days. Offsetting by -1.5 years should land one year plus the truncated fractional days back, never two years. A round trip of +n followed by -n should return the original time for fractional n.